The card-detail popup's entry point for a card id now takes a second argument. The sprite war tips view still calls it with only the card id, so it no longer builds. When a player taps one of the five tip cards whose entry type is 4, it should still open the plain card details exactly as before, with nothing extra attached. Type-8 entries should keep their current behaviour. This matters because the sprite war tips screen has to keep working while the reward flow elsewhere gains new options.

Today `OnTipsClickCard1` through `OnTipsClickCard5` each read the "type" field of their entry in `d` with `int.Parse`. For type 4 they call `TiptopCardDetails.CreateBaseCards(cardN.CardId)`. For type 8 they call `CreateBaseCardID` with the card id, three nulls, false and true. `CreateBaseCards` is getting a second parameter, probably so the rare-reward path can hand the details view something extra, such as the new share prompt. The sprite war views have no such thing to pass, so their single-argument calls are the problem.

I could add a one-argument overload inside `TiptopCardDetails` and leave these callers alone. I would rather pass `null` explicitly at each call site. It keeps one signature to maintain. It also makes every caller visible when the parameter's meaning changes. And it matches how these same methods already call `CreateBaseCardID` with literal nulls. The type-8 branches need no change.

For this to be correct, `CreateBaseCards` has to treat a null second argument as "no extra behaviour". I still need to look at its body and confirm it guards against null rather than dereferencing it. The same edit belongs in `SpriteWarMainView`'s `OnClickCard1` and `OnClickCard2`, which make the identical one-argument call. I should also search the project for any remaining single-argument callers, since any one left would break the build. The `int.Parse` on "type" and the index into `d` stay as they are. A test should pin down three things. Tapping each of the five tip cards with a type-4 entry opens the ordinary card details with no added prompt. Type-8 entries still go through `CreateBaseCardID` unchanged. The project compiles with the new signature.